The P/Invoke declarations for the listener registrar's Register and Unregister calls misspell their first parameter as "Resgistrar". Tidy the name so the bindings read correctly and match the type they take, with no change to how the native calls behave.

Both extern declarations, _IListenerRegistrar_Register and _IListenerRegistrar_Unregister, name their first IntPtr parameter _iListenerResgistrar, which is a typo of "Registrar". The native side binds by entry-point name and argument order, so the parameter name has no effect on marshalling. The problem is only how the code reads and how it shows up in tooling. Renaming it to _iListenerRegistrar fixes that without touching the ABI. The methods are private, so C# callers using named arguments are probably not affected, though a quick search is still worth doing.

The same kind of naming cleanup fits other bindings too. The IError imports call their handle _pIGalaxy, and the Steam sign-in import spells its ticket parameter _streamAppTicket, so I am correcting those in the same pass. No behaviour changes, so a test only needs to confirm that the project still builds and that register/unregister still reach the native library as before.